When a firmware update chunk fails inside UpdateData on the bicycle controller, the failure is only logged as error E154 and swallowed. The caller keeps sending the rest of the firmware as if nothing happened. The transfer should stop at the first failed chunk.

Right now UpdateData wraps its work in a try/catch. On any exception it adds RunningMachineError.E154 through ErrorManagement.GetInstance.AddError, then returns normally. Its doc comment even says failures are not thrown to the caller. So whatever drives the firmware transfer cannot tell a failed chunk from a good one, and it carries on sending data after the device has already gone wrong. Reset takes the other approach and lets exceptions through, and its comment contrasts itself with UpdateData.

I keep the E154 recording, since other parts probably rely on that error being logged. After it I add a bare rethrow, which keeps the original stack trace, so the caller sees the exception and stops. I'm not inventing a return code, because Reset already sets the precedent of throwing. I update both doc comments: UpdateData's now says it rethrows, and Reset's drops the "unlike UpdateData" wording. The callers of UpdateData still need a look to make sure they catch the exception or abort cleanly rather than crash. A test should check that a failing update both records E154 and propagates the same exception.